The pick lists for project fields such as Status are fixed today. Users cannot add a value, stop offering an old one or remove one without touching the code. They also cannot change the login password from the app, or choose whether the app asks for it at startup. The user needs a way to maintain these lists: add, reorder, deactivate and delete values, with a duplicate in the same list refused. Password and login choices should be set from within the app and should still hold after the next start.

The database tests already cover projects and password hashing. They do not yet cover the pick-list values, changing the password or the login switch. I want tests that pin down each of these at the database level, against the same `_database` instance the other tests use. For lookups, one test adds "Archivado" to Status with SortOrder 70 and expects it last among the active values. It then deactivates the value and expects it to drop out of `GetActiveLookupValues` while it still shows in `GetLookupItems` with IsActive false. Last, it deletes the value and expects it gone.

Duplicates matter because the lists form catches a SQLite constraint error and shows it as a message. A second test saves " Pendiente " with surrounding spaces into Status. That save must throw SqliteException, and exactly one "Pendiente" must remain. So the save path probably trims the value before the UNIQUE(Category, Value) check applies. I should confirm that in SaveLookupItem and not just assume it.

For the password and login switch, the risk is that Initialize might reseed the defaults on every start. The tests call Initialize again after ChangePassword and after SetLoginRequired(false). They then check that only the new password validates and the default no longer does, and that login stays off. The login test also turns login back on to check that the switch works in both directions. The form tests cover the UI side separately. They check that the main grid's combo columns offer values stored in projects even when those are not in the list, that they drop a value once it is deactivated, and that the lists form stays usable after a duplicate.